In paragraph mode, a line that is unchecked before rebuilding still affects the result. The new paragraph's frame can stretch to cover it, and its glyphs pull the font size away from the checked lines. Only checked lines should set the paragraph's position and size.

The paragraph frame starts from the bounds of Lines[0], using its L, R, Top and Bottom, and then the loop over Lines widens it. If the first line is unchecked, its box is already in the frame before any filtering. Seeding with Lines[0] is only correct when that line is kept. So I start left and bottom at double.MaxValue and right and top at double.MinValue, with Y up, and let the kept lines alone set the box. I need to check what happens when every line is unchecked. The early return 0 above may not cover that case, and the frame would then keep those extreme values.

The size estimate has the same flaw. It loops over every Glyph and collects ink-height ratios. I add a Skip(g) check at the top of that loop so that glyphs the rebuild ignores, probably those of unchecked lines, are left out. I still need to look at exactly what Skip tests. The test should put 2026 at 30 pt above OCR at 60 pt and uncheck 2026. The rebuilt text should be "OCR" only, the size should fall within 55–65, and the frame edges should match OCR's line within 0.5.